In the radiation diffusivity calculation, Gamma = 1/(3·Ka) becomes float infinity when a cell is fully transparent (Ka = 0). That infinity then spreads into the solution. Transparent cells should get a large but finite diffusivity that fits the spectral model's atmospheric absorption, and absorbing cells should be unaffected.

The parallel loop over Simulation.Octree.SolverNodes sets n.Gamma.Value to 1 / (3 * n.Ka) with no guard. The comment even admits that Ka = 0 gives float infinity. Transparent cells are a normal case, so the infinite Gamma probably reaches the boundary Gamma values, which are set afterwards from the interior ones, and the linear solver. I could special-case zero, or add an arbitrary epsilon. I would rather clamp Ka from below with Utilities.Limit, using the spectral model's atmospheric absorption coefficient as the floor and float.MaxValue as the ceiling. That ties the cap to physics: clear air still absorbs a little, which gives a diffusivity of about 333.

The clamp also catches a negative Ka. I still need to check how Limit treats NaN. The comment should now give the new floor value. A test should pin that Ka = 0 gives a finite Gamma of about 333, and that Ka = 0.5 still gives about 0.667.